The WeChat reconciliation double-counts refunds that were paid back through more than one original payment. Each refund row in YY_JZKCZ carries the full requested refund amount in totalje, so a 20 refund split 15/5 across two payments nets off 40. The per-day WeChat totals and the per-type breakdown for a day then disagree with the WeChat statement. Every refund row should count only the part it actually returned, so the ledger matches the statement and the HIS side day by day.

GetWeixin and the per-type query both sum YY_JZKCZ by day or by fylx. Rows that match the Refunded condition count as -totalje and all other rows as +totalje. The refund pages split one refund across several original payments. Each resulting row holds the total requested in totalje and the amount refunded from that payment in issender. So summing -totalje subtracts the whole refund once for every payment it touched. With one payment the total is right. With two or more it is over-counted.

The fix is to use -issender for refund rows in both queries and leave non-refund rows on totalje, because for those issender has no refund meaning. I considered de-duplicating by taking totalje once per refund. I rejected it because nothing in these rows reliably groups the split parts: tradeno and remark vary, and the test rows even share tradeno 'T'. issender already holds the exact per-row share, so summing it gives the true refund. It depends on issender being filled in for refund rows. Non-refund rows probably hold 0 there, but they never reach the refund branch. Refunds written before issender was filled in may come out as zero, which is worth checking against old data. I'll also expand the comment on Refunded so the reason for using issender is recorded.

The reconciliation test has to exercise the split. On the 3rd there is a charge of 50 and a refund of 20 written as two rows, each with totalje 20, one with issender 15 and one with issender 5. The 3rd should still net 30 and match the statement's 50 minus 20 refund. The Ledger helper needs an optional refunded argument that writes issender.